In time trial mode, the "Highest Score" label does not show the player's best result for the current track and difficulty. It should show the stored best for this level, game type and difficulty, so players see the score they actually have to beat.

Both places that fill highScoreLabel build the key the same way: the loaded level name, then "_Cone", the difficulty and "Count". One reads TimeTrialDifficult with no default; the reset path falls back to "Easy". The score-saving side probably writes per-level bests as level, game type and difficulty joined by underscores, like "Desert_path_Easy". If so, the label reads a key nothing writes and always shows the default of 0. I'll build the key the same way in both places: loadedLevelName, "_", the gameType pref, "_", currentDifficulty. I won't keep the cone-specific key, since it only fits one game type.

The gameType pref is read with no default, so an unset value gives a double underscore. In the first method an empty difficulty leaves a trailing underscore. Both should still match whatever the writer produces from the same prefs, but I need to check the writer uses the "gameType" pref and this same separator order. Any scores already saved under the old "_Cone…Count" keys will stop showing. I should decide whether they need carrying over. A test should store a value under the new key and check that the label reads "Highest Score: " followed by that value, on both paths.